The DiagnosticView project doesn't build. Several of its source files import namespaces that can't be resolved in the current solution. Some come from plugin diagnostics BAL domain areas, some from device DLL-access libraries, and some from the network wizard and similar assemblies. This file is one of them. The compiler stops on these imports before it ever reaches the real code, so nobody can work on or test the diagnostic view. I want the project to compile again with its remaining imports intact and its behaviour left alone.

Right now this file pulls in a long list of using directives. Among them are the Diagnostics.BAL.Domain namespaces (Behaviors, Entities, Repository, values) and Diagnostics.Presentation. It also imports the Honeywell.Device.* DLLAccess namespaces for Base, Comm.Common, SmartRadio and SmartMux and the Objects namespaces for Base and Comm.Common, plus Honeywell.Integration.NetworkWizard. These probably point at assemblies or folders the project no longer references, so each one fails to resolve and breaks the build. The other affected files have the same problem with imports such as WirelessComm, PlanningEditorAdaptor and the WSNCommunication namespaces. A couple of files are also being moved from DiagnosticView.GUI into DiagnosticView.Presentation, and this file already imports that namespace.

I'm going to comment out the unresolvable directives rather than delete them. That keeps a visible record of what the file used to depend on, so the imports are easy to bring back once the right references are sorted out. Adding stub namespaces or restoring project references would be heavier, and I don't yet know which of those dependencies are still wanted. The directives that do resolve stay as they are, including ToolFramework, WirelessInterfaces, Diagnostics.BAL, DiagnosticView.Presentation, Aegis.Docking, DrawLib.Globals, the System ones and System.Windows.Media.

The risk is that something in the file body still uses a type from one of the namespaces I comment out. If so, the build fails with a different error, and I'll have to fix that reference or restore the import. I'll also look for ambiguities between System.Windows.Forms and System.Windows.Media types, which can change once imports move around. The check that matters is that the whole project compiles cleanly. After that, a smoke run of the diagnostic view should show it behaves as before.